The About dialog looks for its files, including the per-language EULA PDF, beside the executable, while other parts of the application look in their own separate folders. All shared resources should be found in one common program-data location, so that installed files open and list reliably.

In the About form, both the file listing and the EULA lookup get their base path from FileManagement.GetFolderPath with FolderType.ExecutionFolder. The EULA path is that folder plus "Languages", the current language and CatManagerEULA.pdf. Elsewhere the same kind of lookup uses Applications, INSTALLATION, Data, BLE, FtpFiles, data, Firmware, CommonTools or Version. So where a resource is found depends on which screen asks for it. I will point every one of these callers at the single OtherProgramData folder type rather than fixing each one on its own. That keeps one location to install into and one to maintain. Inside FileManagement I still need to check that OtherProgramData resolves to the right directory.

The relative layout under the base folder stays the same, for example Languages\<language>\CatManagerEULA.pdf. The installer still needs a look so that it actually places these files in the new location. The comment that describes the EULA path as living under the execution folder becomes stale and must be reworded. If a listing fails, the method still ends before any row is added. A test should put the files only in the program-data folder, with none beside the executable, and confirm that the About rows appear and that the EULA for the current language resolves.